RuleTests borrows test helpers from JobTests, for example JobTests.MinutesAgo to backdate the last visit. That couples one test class to another's internals. Shared helpers for offline-visit times and interstitial counting should live with the game test harness, so any test class can use them without depending on JobTests.

Right now JobTests holds two internal static helpers. MinutesAgo formats DateTime.Now minus the minutes and an extra half minute in en-US culture. Interstitials runs GM.GameOver 100 times and counts log lines that start with "ad video". RuleTests reaches into JobTests for MinutesAgo in its offline-earnings theory and in the test that restarts the game after setting offlineEarnLvl to 2. Both helpers are really about the Game harness, not about jobs. So I'm moving them onto Game. Interstitials becomes an instance method because it needs Log and GM. MinutesAgo becomes a public static method because it needs no state.

The behaviour must stay exactly the same. The half-minute offset and the en-US formatting have to stay, or the over-60 and under-10090 minute boundaries in the theory could shift. The call sites in both JobTests and RuleTests switch to Game.MinutesAgo and game.Interstitials(). No new assertions are needed. The existing offline-earnings and ads tests passing unchanged is the check.